The teacher grade view models carry misspelled names: an evaluation id field spelled `EvaluatuionId`, a success flag spelled `succesPost`, a cast parameter spelled `paramater`, and alert title variables spelled `alertTile`. They make the grade-entry code harder to read. They also make it harder to search, since a search for "evaluation", "success" or "title" misses them. Please correct the spelling of these internal names, and make the evaluation field's name match its sibling selection fields. Behaviour must stay exactly as it is: the same grades are saved, and the same alerts and navigation follow.

In the grade insertion view model, the evaluation chosen for the new grade is kept in a private int called `EvaluatuionId`. It is filled from the navigation parameter's `EvaluatuionType`. It is then compared against each value in `teacherGradeFiltersModels.Evaluations` to find the matching evaluation's maximum, choices, type and title. Later it is copied into the `EvaluationId` of each grade input. After the call to `CreateOrEditStudentGradesInCourse`, a local `succesPost` decides whether we navigate away or keep the user on the page. Both names are typos. In the related grades view model, the same kind of slips appear: `paramater` for the cast navigation parameter and `alertTile` for the alert title variables.

For the evaluation field I am not just fixing the letters to `EvaluationId`. The neighbouring fields are `SelectedCourseId`, `SelectedLessonId` and `SelectedGradePeriodId`, so `SelectedEvaluationId` fits that pattern. A plain `EvaluationId` would also give the object initializer the line `EvaluationId = EvaluationId`. That would compile, but it reads as a self-assignment and invites confusion. The flag becomes `successPost`, which I believe matches the name the other view model already uses for its save result. There the cast variable becomes `parameter` and the alert variables become `alertTitle` and `alertTitlePleaseAdd`.

I am deliberately leaving `EvaluatuionType` on the parameter type and the `TeacherGradeParamater` class name alone. Those are types that other code probably constructs or references, so renaming them reaches beyond these view models and needs a look at every caller first. Everything I rename is a private field or a local. Nothing outside the class can bind to it by name, so every reference is inside the class. I still need to check that each use is updated, including the comparison loop, the initializer, and both callbacks that set the flag. A missed one would simply not compile.

This is purely a naming change, so behaviour must not move. A test should check three things. The evaluation id from the navigation parameter ends up in the `EvaluationId` of every grade input. The matching evaluation still supplies the title and limits, with the last match winning. Navigation happens only when the success callback runs, so a failed call keeps the entries on the page.